The category code in the MELI library is hard to read because of its local variable names. In GetAvailableListingTypes the authentication object is called mELIAuthentication, the API client is mErcadoLibre, the error message pieces sit in an array named str, and there is a pointless alias restResponse1 for the response. The path-formatting loop counts with a variable called num. I want these renamed to say what they hold and the redundant alias dropped, with no change in behaviour, so the next person can follow and safely change this code.

GetAvailableListingTypes creates a MELIAuthentication, gets the Meli API client from it, and looks up the current user. It then calls the classifieds_promotion_packs endpoint with the user id, this category's id and the access token formatted into the query string. It also passes UrlSegment parameters that probably do nothing, since the path has no placeholders. On any status other than OK it builds an eight-part message array and throws an ApplicationException with the status code, transport exception, error message and body. The names for all of this are poor. mELIAuthentication and mErcadoLibre look like mangled prefixes, str tells nothing about the array, and restResponse1 is just a second reference to restResponse, used only for the ErrorException check.

The fix is a pure rename. I'll use authentication, meliApi and messageParts, and read ErrorException straight from restResponse. In the path-building method, num becomes entryCount, since it is the number of path_from_root entries printed as "(name)-" before this category's own name. I thought about going further, for example replacing the array with string.Format or interpolation, or removing the redundant UrlSegment parameters. But those change the structure, and removing the parameters could change the request, so I'm keeping this to names only. I'm also leaving the "Bad requets received" spelling alone because the thrown text is observable and may be matched somewhere.

There are edge cases to keep intact. The ternary on ErrorException still gives null when there is no exception, and string.Concat treats a null element as empty, so the message is unchanged. GetHashCode on the status enum still gives the numeric code. In the path loop, entryCount still takes pathCount when it is positive and otherwise path_from_root.Count - 1. The loop bound stays strictly less than. That means a null path_from_root, or a pathCount larger than the list, still throws as before. I'm renaming, not fixing those.

The countries lookup in a sibling class has the same error-building block with str and restResponse1. I'll rename it the same way so the two stay consistent. Other classes in the namespace probably repeat the pattern too, and they still need a look so the naming doesn't drift. Nothing outside these methods refers to local variables, so callers are unaffected.

A test should pin down the exception message for a non-OK response: the code number, the " Exception: ", "  Error: " and "  Content: " labels, and the empty spot where a null ErrorException goes. It should also check the path string, so that a path A, B, C with pathCount 0 gives "(A)-(B)-C" and an explicit pathCount limits how many prefixes appear.